The event query builder produces wrong or broken SQL in several cases. A trailing joiner is only trimmed when it is uppercase, and the trimming can also fire when " AND" appears mid-clause. The "Today" filter misses events that have a time of day. Changing the user selection does not refresh the filter. Resetting the form can still show an old query. The generated WHERE clause should always match the selected options and be valid SQL.

When QuerySubClause is finalised, the code uses Microsoft.VisualBasic.Strings.InStr to look for " AND" anywhere in the text, then cuts the last four characters. The test is case-sensitive, so the lowercase " and " that evUser appends is never removed and the clause ends with a dangling joiner. It also matches an " AND" in the middle of the clause and then cuts four characters that are not a joiner at all. I want to trim only when the clause really ends with " AND ", ignoring case, so I'll use EndsWith(" AND ", StringComparison.OrdinalIgnoreCase). I keep the four-character cut so the leading space stays, as in "CompleteDate is null AND " becoming "CompleteDate is null ". I'll update the comment, which now describes the old behaviour. A test should cover an uppercase tail, a lowercase tail, and a clause with AND in the middle that must not change.

The "Today" case compares StartDate with midnight of the current date, so only events starting exactly at 00:00 match. I'll put the same varchar(11) round-trip on StartDate so both sides compare by date only. In the handler that sets evUser, the sub-clause is never rebuilt, so I'll call BuildSubClause() at the end. The reset path shows queryText as the "bare base query", but queryText is not reset first, so I'll set it back to "SELECT * FROM EventView " before putting it in TextBox1.